In this report, row numbering restarts at 1 whenever a group header is printed again at the top of a new page, even when that page continues the same course or class group. Numbering should keep counting within the group and reset only when the group itself changes.

Right now groupHeader1_Format sets siraNo to 0 every time the header formats. The comment says the intent is one count per course or class group. The header probably repeats on every page a group spans, and each repeat runs the format event again, so the count resets in the middle of a group. Instead of resetting unconditionally, I can read the group's field value through Fields[groupHeader1.DataField].Value and compare it with the value from the previous header. I only reset when they differ. I use object.Equals because it handles null and boxed values correctly, where == on object would compare references.

I keep the last value in a new field, grupDegeri. It has to be cleared in ReportStart next to the header label setup. Without that, running the report a second time whose first group matches the previous run's last group would skip the reset and carry the old count over. A test should show a group spilling onto a second page continues its numbers, and that the next group starts again at 1.